Scripts that read `force.InternalObject.ID` on a tree object such as a force do not get the object's ID the way they would in Mechanical. Tree objects should expose their internal object with a stable integer ID. Scripts that key data by object ID depend on this.

The tree test already covers several things: names, `GetObjectsByName` and `GetObjectsByType` lookups, suppression, `Activate`, `ActiveObjects`, `GetPathToFirstActiveObject` and the analysis `Children`. It never touches the internal object behind a tree node, and that is where Mechanical scripts get an object's ID. I want `InternalObject` to hand back something whose `ID` is an integer. The ID should be assigned once, when the object is created, so it stays the same when the object is re-queried, activated or suppressed. Making it up on every access would break scripts that store IDs and look them up later. I still need to check how the object model hands out identities. Most likely a per-model counter in creation order is the simplest choice that behaves like the real thing. The IDs must also be unique across object types, so a force and a support never share one.

For the test, I extend the existing tree script rather than write a new one, because it already builds a model with an analysis, a force and a fixed support. After the children line, it prints `force.InternalObject.ID`, and I assert that the children line is followed directly by 5. That fixes the exact value, so any change to how IDs are numbered shows up. Since 5 depends on the numbering scheme, I'll confirm it against the final implementation rather than assume it.